The constructor of RecursiveSearchActions in the diagram layout code takes parameters whose names do not say what each callback is for. Names such as beginIncomingAction, endIncomingAction and allChildrenAreViewed hide the role each one plays in the recursive search. Callers who pass these callbacks positionally or by name find them hard to read. The parameters should carry names that describe what each callback does: processing a node, checking whether a node or edge is visited, and so on. The fields and their behaviour stay as they are.

The constructor takes nine delegates and assigns each one to a readonly field: ViewNode, NodeIsViewed, EdgeIsViewed, BeginOutAction, EndOutAction, AllChildrenAreViewed, BeginIncomingAction, EndIncomingAction and AllParentAreViewed. The parameter names mirror those field names. They describe timing ("begin", "end", "all are viewed") but not purpose, so a reader cannot tell that the incoming-edge callbacks add and process parents. I will rename only the parameters, to processNode, isNodeVisited, isCurrentEdgeVisited, processOutgoingEdge, processOutgoingEdgeEnd, processNodeEnd, addParent, processParent and processParentNodeEnd. I am keeping the public field names, because the search code probably reads them, and renaming them would spread the change well beyond this file.

Each parameter must still map to the same field in the same order. Positional callers then need no change. Any caller that uses C# named arguments with the old names will stop compiling, so I still need to search the project for such calls and update them. There is no behaviour change, so the main check is that the project builds. The existing layout tests, if any cover the recursive search, should still pass.